The hardware check code is hard to read and carries leftovers that obscure what it does. The temperature decoding tests its sign bit against a USB device-change message constant rather than the bit it actually means. A throwaway variable holds the serial-read length. The barcode copy takes a detour through LINQ. The window procedure is marked unsafe without needing it. I want these simplified so each line says what it does, with no change in behaviour. Temperature, serial-number reads, barcode writing, status text and device-arrival handling must all work exactly as before.

In the temperature block of the status update, the code reads `usb_class.s_hid_read.temp` through a fixed pointer and decides whether the value is negative by masking it with `DBT_DEVICEARRIVAL`. If the bit is set, it negates the low 15 bits, which it gets with `& 0x7fff`. That mask pairing only makes sense if the sign test is bit 15, so `DBT_DEVICEARRIVAL` probably holds 0x8000 and the code works by coincidence. It borrows a Windows device-notification constant for a sensor-format detail. I'll write the sign mask as the literal `0x8000` so it sits next to `0x7fff` and reads as a sign-magnitude decode. The result stays identical as long as the constant really is 0x8000, and I'll confirm that where it is declared before relying on it.

In `hardware_check`, `serial_temp` is set to 19 immediately before each call to `write_data_to_device` and is never used anywhere else. I'll pass 19 directly in both the single-read path and the three-retry loop, then drop the variable. The call's parameter type has to accept the literal. A plain int constant converts implicitly to byte or another narrow integral parameter, so that should compile as it does now.

The barcode loop copies nine characters into `device_id` by calling `Substring(i1, 1)`, then `ToCharArray`, then LINQ `ToArray`, then indexing `[0]`. That is just the character at position i1, so `(byte)textBox_barcode.Text[i1]` is equivalent. It was the only reason for `using System.Linq`, which I'll remove once a build confirms nothing else in the file needs it. One edge case is a barcode shorter than nine characters. The old form throws an out-of-range exception from `Substring`, and indexing now throws an index-out-of-range exception instead. Whatever guard sits before this loop still needs a look to be sure short input never gets here.

`WndProc` is declared `unsafe` but does no pointer work. The temporary `wparam` only exists to call `ToInt32` on it, so I'll compare `m.WParam.ToInt32()` against `DBT_DEVICEARRIVAL` inline and remove the modifier. `hardware_check` still uses `fixed` blocks, so it keeps its `unsafe`. In the status label, an explicit `ToString()` on `TS_deviceDeviceType[...]` is redundant, because the right-hand operand is already a string and the concatenation stringifies the left side the same way.

To pin this down, I'd test the temperature decode with raw values that have bit 15 clear and set. A negative reading should come out as the negated low 15 bits, the same as today. I'd also check that a nine-character barcode yields the same bytes in `device_id`, that the status label text is unchanged, and that plugging in a device still triggers `usb_connect` and starts `timer_hardware` when `TS_zy` is false.